The free and watch-ad coin chest timers sometimes count down faster than real time, or behave oddly right after the menu opens. When a chest turns ready and then goes back to counting down before the old countdown's next tick, a second countdown starts while the first is still alive. Both then tick the same timer. The values restored from saved data at load should also be the values each countdown starts from. Each chest should only ever have one countdown running, ticking once per second, so the remaining time the player sees is correct.

Each chest has a countdown coroutine, CountDownFree and CountDownWatch, started from SetStateRewardFree and SetStateRewardWatch when the chest is not ready. A flag (isRunningCouFree or isRunningCouWatch) guards against starting a second one. When a chest becomes ready, the ready branch clears that flag straight away. The running coroutine is not stopped; it probably just ends once it wakes and sees the ready state. In that window the flag says nothing is running while the old loop is still waiting on its tick. If the chest is set back to not ready before that tick, for example after claiming, a fresh coroutine starts. The old one may then find the chest not ready again and keep going, so two loops decrement the same timer.

The flag alone can't close that gap. I need a handle to the running enumerator so I can stop it. I'll keep couFree and couWatch as IEnumerator fields, assign them where the coroutines start, and call StopCoroutine in the ready branch only when the running flag is set. That guard matters, because before any countdown has started the field is null. Another option is to keep the flag set until the loop actually exits. That would stop a restart while the old loop is still pending, so the new remaining time would not get its own countdown. Stopping the coroutine outright is simpler and leaves exactly one loop.

Separately, the load code in Start computes timeRemainFree and timeRemainWatch from saved data but never sets currentTimeFree and currentTimeWatch from them. The not-ready branch already sets currentTimeWatch, and probably currentTimeFree too. But when the loaded value is negative, the ready branch runs and the current value is left stale. Assigning both right after the remaining time is computed keeps them consistent either way. The reward manager has the same per-index pattern, so it gets the same treatment there, and other coroutine-driven timers probably deserve a look.

A test should flip a chest to ready and back to not ready within a single tick. It should then check that the remaining time drops by one per second, not two. It should also check that loading a negative saved remainder shows the chest as ready without errors, and that loading exactly zero starts a countdown that turns ready on its first tick.